The main menu that the scene builder produces is only half wired. Tutorial steps all show at startup. Menu pages and the settings title have no translated text. The shadows switch does not flip reliably. Tapping a weapon on the wheel does not open its details. Weapon names, stats, prices and "new" or "available" badges have nowhere to appear. The briefing's weapon slots ignore prev/next and have no lock or ammo window. The loot box close button does not act as "back". The menu should work end to end, so that the market, briefing, settings and tutorial can be played and tested.

The builder creates the menu in code, and many fields that the views and the presenter rely on are still left empty. The views probably null-check some of them and quietly do nothing, and probably throw on others. The visible symptoms are the ones the tests run into. In the market details, Name, Force/Label and the price Cost text are missing. In the briefing, the Prev and Next buttons have null actions. The tutorial steps all sit active under view.tutorial, and nothing hides them when the scene is built. The work is mostly filling in references, but some of it touches behaviour.

The shadows slider matters most. Today it listens to onValueChanged and calls setShadowsPressed. The presenter now calls view.showShadowsCheckbox at startup, and that probably sets the slider's value. A value-driven listener would then answer the presenter's own write by toggling the setting again. The guard I want is on the gesture, not on the value. I put a Button on the slider's object and call setShadowsPressed on click. The slider then only displays the state, 0 for on and 1 for off. A click in the test should move the value to 1, save shadows as false, and read back as 1 after a restart.

For the briefing I give each slot a handler picked from secondaryWeaponSlotPressed, mainWeaponSlotPressed and specialWeaponSlotPressed, called with "prev" or "next". Each slot also gets its picture, a MoreAmmo button, a Lock, an AmmoWindow with its Ammo text, and an AmmoVideo button. The per-slot "more ammo" buttons move off the briefing root and into the slots, so each slot is self-contained. The field names spelled secondaryWaeaponSlot and the like are unclear, but they are what the manager declares, so I use them as they are. The tutorial's pistol prev, next and more buttons come from the secondary slot. Its gang buttons and play button come from the manager, and its panels are buttons that call tutorialClicked, tutorialClickedAmmo or tutorialClickedGang. The briefing button on the map also calls tutorialClicked, so the level-selection step can move on.

In the market, a tap on a weapon now also calls showDetailsButtonPressed, after weaponSelected, so the details open on the weapon just chosen. The listeners run in the order they are added, which is why selection comes first. BuySoft and BuyHard start inactive, on the assumption that the view switches on the one that fits the weapon. Their separate Label texts go away, since prices now live in Cost texts under weaponBuyButtonSoft and weaponBuyButtonHard. Those two fields have to be assigned before these lines run. That is worth checking, or Text will receive a null parent. Each category gets an Available text and a hidden New badge, each weapon gets a hidden New badge, and each level gets a hidden Selected marker.

Localized labels need a small helper that adds a LocLabel with a key and its Text. Page keys come from the button names with "Page" stripped and then lowercased. This assumes the localization table has those keys, plus "settings". Once the listener's dropdown and label fields are set, the language dropdown can update its own caption. The loot box close button gets OnlyBackFunction, so the back key closes it like any other screen. Hiding the tutorial steps has to come after Filler.Fill. Otherwise filling might leave something active afterwards.

The tests should check that buying goes through the yes/no window and spends exactly the price. They should check that ammo can be bought with exactly the money left, and that everything survives a restart. They should check that too little money refuses the purchase and that hard money buys the hard weapons. They should check that settings, including shadows, persist. They should also check that the briefing prev and next buttons cycle only through bought weapons, and that the tutorial moves on from its panels.